When a role is edited and its parent role is reassigned, nothing outside the role hears about it. The role-editing screen therefore cannot react, for example by refreshing which permissions the role may hold. The role should report parent-role changes so editors stay in sync.

Today `Role.ParentRole` has a one-line setter. It stores `_parentRole` and copies `value?.RoleId` into `ParentRoleId`, and it raises nothing. The new role-edit view model works on a copy of the role. It needs to know when the user picks a different parent, because a role's flags may never exceed its parent's. Its plan is to subscribe to the copy's `PropertyChanged` and pass a `RoleChanged` event on. So I make `Role` implement `INotifyPropertyChanged` and raise the event for `ParentRole` after both fields are set, so listeners see a consistent `ParentRoleId`.

I could add a custom event, but `INotifyPropertyChanged` is what UI bindings already understand, and the external auth settings view model uses it too. I only notify on `ParentRole` for now. `ParentRoleId` set directly stays silent. The event is marked `[JsonIgnore]`-free, so I should probably check that serialization ignores it. I also need to check that the copy helper doesn't carry over subscribers.

A test should pin down that setting `ParentRole`, including to null, raises `PropertyChanged` once with name "ParentRole". It should also check that `ParentRoleId` already matches the new parent when the event fires.